When a switch is refused after the project sidebar has already been written, the sidebar stays rewritten for the target account while auth.json still holds the original login. A refused switch should leave the sidebar state as it was before. Otherwise the sidebar and the active login no longer match.

The commit step writes the sidebar through ProjectSidebar.Commit with ConfirmQuiet as its check. After that it saves the outgoing login to the vault, and last comes AtomicWrite of auth.json with a final check that the file still equals sourceAuth. If the vault save or that final check throws, the exception goes up, but the sidebar has already been changed. The vault has its own rollback; the sidebar has none. I plan to wrap the vault save and the auth write in a try and, on any failure, call sidebar.Restore() before rethrowing, so the existing sidebar backup is put to use. The Restore path itself still needs a look to confirm it puts the state file back exactly.

The test should force the refusal to happen late. The quiet-check callback changes auth.json only once the sidebar backup file exists, which means during the sidebar write. The final pre-swap check then refuses. The test asserts that Apply is rejected, that auth.json holds the changed content, and that state.json equals its original bytes.